The mission 1 level test no longer matches how the level plays. The first line clear should show the "第一次消除" dialogue before "消除到2/3", and food can now spawn in the last row and column. The test should check this corrected sequence so that regressions in the dialogue and clearing flow are caught.

Right now the test expects row 2 to be filled except its first cell after Round(5). It then expects Round(0) to shred "File 3" on Line2, and "消除到2/3" to appear right after the first wait. Both expectations are probably stale. WordsCheck2 now resets Complete_line after a clear, so the first clear should play "第一次消除". The 2/3 line should come with the next clear, and after that the 1/3 line as before. FoodCreate now uses the full width and height for Random.Range, whose int upper bound is exclusive. Food positions therefore probably differ, and so does the board after five rounds. I expect row 3 to read "ooo.ooo…" with its gap at index 3. Round(3) should fill that gap and shred "File 4" on Line3.

I could loosen the assertions to match any row. I would rather keep them exact. The test should pin the exact row string, check that the rows below it stay empty, and check the shred text and the fileShredded sound. It should also pin the full order of the dialogue lines, because losing the first-clear line is exactly the kind of slip this test should catch. The winning tail stays as it is.